Some tests in this file spell out Microsoft.Xna.Framework.GameTime and Microsoft.Xna.Framework.Color in full, while the other XNA types come in through using directives. The mixed style makes the tests noisier to read. Refer to these types by their short names.

The file already imports Microsoft.Xna.Framework.Graphics and Microsoft.Xna.Framework.Input but not the root Microsoft.Xna.Framework namespace. So the frame-rate test builds its tenth-of-a-second GameTime with the fully qualified name, and the back-buffer capture allocates its pixel array as Microsoft.Xna.Framework.Color[]. I'll add a using for Microsoft.Xna.Framework and shorten both spots to GameTime and Color. This is purely cosmetic and should compile to the same thing.

The risk is an ambiguity. Another imported namespace, such as DeadEnd.GameState, DeadEnd.RoadEngine, DeadEnd.SoundEngine or System.Drawing, might also define a Color, Rectangle or Vector2. Those still need a look before I rely on the short names. The compiler will report any clash, so a clean build answers it. No new test is needed, because the behaviour doesn't change. The existing frame-rate and pixel tests should simply pass as before. The neighbouring test file is getting a similar tidy-up: its repeated key-press boilerplate is being folded into one helper.